When the persistent scene boots, the patch updater's launcher never runs, so the app never checks for updates at startup. The persistent scene should start that launcher alongside its other managers. The check runs on its own thread, and it must end cleanly when offline or off Windows, without crashing the app or the test run.

Today the persistent scene puts several components on its managers object: PersistentSceneController with the splash-then-login queue, DeviceLogFileHandler, DateTimeLocker and the GlobalCameraEffectManager fades. Nothing starts CyneRa.Legacy.PatchUpdater.Launcher, so no update check happens. I could start the check from the login scene instead. But the persistent scene is loaded first and lives for the whole app, so adding the launcher next to DateTimeLocker makes it start once. I'll also update the class summary to mention it.

Attaching it exposes the updater's paths to a normal boot. Its Start reads Registry.LocalMachine, which has to tolerate a missing registry off Windows. CdnServer, DashServer and the update roots should go through LocalServer.Redirect. GetServerVersions should return false when the index download fails, not throw. A test should boot the persistent scene with no server answering. It should see a System.Net.WebException logged, see no "Server launcher is" message, and confirm that no exception escapes the check's thread.